Event and delegate hookups in the message template code use verbose forms: an explicit wrapping of a method in a new delegate instance, and a cast around Delegate.Combine. These are noisy and harder to read. They should use the ordinary C# subscription syntax, with behaviour unchanged.

In the notification editor setup, htmlEditorPopupView.TextChanged is subscribed by building a new Action<string> around OnHtmlPopupTextChanged. The compiler does that conversion itself, so plain method-group subscription with += yields the same handler and the same delegate type, minus the noise. The same cleanup applies to MessageTemplateNavigationService. There, AfterSaving is assigned the result of Delegate.Combine, cast back to Action<bool, BLTemplate>. Since AfterSaving is an assignable delegate member, += on it compiles to that same combine. The existing comment still holds: adding a null action leaves the current handlers in place.

Nothing else in the setup needs to move. The theme call, NullText and the template-id mask stay as they are. I see no behavioural edge cases, because both forms produce identical delegates. A test would only need to confirm that editing the popup text still raises OnHtmlPopupTextChanged once, and that AfterSaving still runs both existing and added handlers.